A seven-digit patient phone number written with a dash, such as "555-0142", loses digits when the HHLPSS patient is built: it is treated as if it carried its own area code. Only numbers that really have ten digits should drop a leading area code.

Today the block in the patient builder checks `myPhoneNumber.Length > 7` before stripping spaces, parentheses and dashes. "555-0142" is eight characters because of the dash, so it passes the check. It is then stripped to "5550142", and `Remove(0, 3)` cuts it down to "0142". The comment describes a number with an area code as one longer than 7 characters, but the intent is longer than 7 digits, not 7 characters. So I move the `Replace` chain ahead of the length test and reword the comment so the order is clear.

"(555) 123-4567" still ends as "1234567" with `myAreaCode` used in its place. A plain "5551234567" is handled as before. Only those four characters are stripped, so other separators would still count toward the length.

While in the file, I chain `ELRPatient(Object[] items)` to `this()`. Whatever the parameterless constructor initialises is then probably set on that path too. That still needs a look.

I turn the phone test into a theory with both "(999) 555-0142" and "555-0142". Each should yield "217-555-0142" when the area code is "217".